The output panel's DEQ shows nothing, because asking for the DEQ channels of output type returns nothing. The device definition now also provides output DEQ channels. Input and output panels should each get only their own channels, so the input panel doesn't list output ones.

`Get_DEQ_For_Type` lets `Enum_Channel_Type.In` fall through to the FIRHPF case, which returns the whole `DeqList`. `Out` is not handled, so it returns null. Until now `DeqList` probably held only input channels, so returning all of it for In was harmless. The device definition now builds DEQ blocks for outputs as well, keyed like "Out1", in the same `DeqList`. So the In case would start handing output channels to the input panel, and the output panel still gets null. I keep one shared `DeqList` rather than adding a separate output list. For In and Out I filter its entries to keys starting with the enum's name. "In" and "Out" don't prefix each other, so the split is clean. FIRHPF keeps getting the full `DeqList`, as it does today.

If `DeqList` is null, the null-conditional call returns null, the same as before. The result is a new dictionary holding the same `ProDeq[]` arrays, so edits to the bands still reach the device data. Callers that change the dictionary itself now only change a copy, and I still need to check whether any do. A test should build a DevMess from the Ethernet definition and check that Out yields exactly Out1 and Out2 and In yields exactly In1 and In2, in that order.